The image-generation settings code no longer builds against the shared model, tool-configuration and prefetch types, which have been reshaped. It needs to use the current forms so the project compiles again. Behaviour must not change: only image models are listed, image tools are still picked by template and deduplicated, and stored names are still prefetched before the default folder is chosen.

Right now the model list keeps entries whose `Kind` is `AiModelKind.ImageGeneration`. The local `add` helper rejects a tool unless `imageToolTemplateIds` contains its `ToolTemplateId`. Before `SelectDefaultImageFolderAsync` runs, the code calls `PersonReadPrefetch.NamesOfRecord` with two arguments: the tool configs and `profile?.DefaultMediaFolder`. Related code is being moved to new shapes in the same sweep (for example the publish-state and well-known-type members in other files), so these references probably no longer resolve. The fix is a like-for-like move: compare against `AiModelKind.Image`, read `tool.TemplateId`, and call `NamesOfRecords` with an object array holding both values. I am not adding a local adapter, because callers would then be out of step with the rest of the codebase.

The prefetch call needs care. `toolConfigs` is a collection, and `profile` can be null, so the array can hold a null folder. I still need to check that `NamesOfRecords` walks into nested collections and skips nulls, as the two-argument form presumably did. Tests should pin three things. The model list holds only image-kind models, while a configured default that is not an image model stays listed. Tools are filtered by template id and deduplicated by `Id`. The prefetch covers names from both the tool configs and the folder, and a null profile does not throw.